The player is supposed to stop at the edge of the floor when walking with the keyboard, but the edge check does not reliably stop them. The player should halt once the floor a short step ahead in the direction of movement ends, and must not walk off.

When moving, the code casts a ray straight down from a point safeDist (0.8) ahead of the player along each input axis, one unit up. If the ray misses the floor, it zeroes that axis. The call passes LayerMask.GetMask("Wall") right after out hit. In the Raycast overload with out hit, the next float argument is maxDistance, so the mask's integer value becomes the ray's length. The layer mask then stays at its default, and the ray can hit any collider, not only floor tiles on the Wall layer. So the probe sees "ground" where there is none, and the player walks past the edge.

The fix is to give an explicit maxDistance of 5f before the mask, so the mask really filters to the Wall layer. I keep the existing probe geometry. Mathf.Sign(0) is 1, so an idle axis probes forward, but that axis is already zero, so this does no harm. A test should walk the player to a floor edge and check three things. The player is still over floor, a downward Wall-layer ray 0.8 ahead misses, and x stays put over further frames.